When objects are bound to equipment, their settings text takes its line endings from however the source file was saved or checked out. This can leave bare LF where the server uses CRLF. Bound objects should always get CRLF-terminated settings, and a test should catch any regression.

The binding code in ObjectsControl writes the settings of each bound object from a verbatim @"..." literal spread over several lines. The newlines inside such a literal are whatever the source file holds on disk. Depending on editor or checkout settings that can be LF, which differs from the server's CRLF. The test fixture separately hard-codes its own shorter "UseChannel.0=1\r\nTimer.1=60\r\n", so the two texts can also drift apart.

I'll move the text into one public constant with explicit \r\n escapes, so it no longer depends on the file encoding. Both the binding code and the test will use it. Calling .Replace("\n", "\r\n") on the literal would double the \r whenever the file already has CRLF, so that approach is out. Lines with an empty value, such as Timer.3=, must keep their terminator.

The test should keep checking that GetTimerOnline returns 60. It should also split the bound settings on '\n', skip the final empty piece left by the trailing newline, and assert that every other line ends with "\r".